In the living room the camera ignores the thumbsticks while it is in player mode. Only the frontal and back views respond to the sticks, so a player standing in the room cannot move or look around. Player mode should respond to the sticks the same way those views do, and a camera that is still in transition should keep ignoring them. The camera's easing toward its target and the way avatar animations stop, loop and switch clips should also be pinned by unit tests, so these behaviours do not silently regress.

Today BTEACam's HandleInput reads the thumbsticks only when currMode is Frontal or Back. In every other mode the sticks do nothing, and that includes player mode, where the living room leaves the camera once its transition is done. The fix is to add player mode to that condition and keep transition mode out of it, so a camera that is still easing does not fight the stick. What matters more to me is a test that keeps this behaviour fixed. The same goes for the neighbouring behaviours the living room relies on, which have no fast coverage yet.

The camera test drives a bare BTEACam without running the game. In transition mode, with DesiredPosition at X = -12 and DesiredYaw at PiOver2, one Update should move X to -12 times Speed. That is presumably a fixed fraction of the remaining distance, starting from the origin. After the first step it should not yet count as at the target by Movement.IsAtTarget3D. After 200 more updates it should, and Yaw should equal DesiredYaw exactly. Then I switch to player mode and fake pad one with the left stick pushed fully up through GameManager.input.readGamePad. After an input update, HandleInput and one camera Update, X should have changed by 1 in magnitude. At a yaw of 90 degrees the view should look down -X toward the TV, which means -viewMatrix.M13 should be -1. That last check guards the mapping from yaw to facing.

HandleInput reads GameManager.input, so GameManager's statics must exist before this test runs. RulesTests sets them up by constructing a StarterGame in a static readonly field initializer. With only a field initializer the class is marked beforefieldinit. The runtime can then delay that initializer until the field itself is touched, and this new test never touches it. I will give the class an explicit static constructor that assigns the field. That guarantees the game is constructed before the test class is first used. A comment will say the game exists only for its statics and is never run.

The animation test uses two CustomAvatarAnimationPlayer clips, one 2 seconds and one 3 seconds long, wrapped in an AvatarBlendedAnimation. Non-looping updates of 1.5 s and then 1 s should clamp the first clip at its Length rather than overshoot. A looping 1 s update from there should wrap it to 1 s. Play(other) on a clip left at 2 s should report a blended CurrentPosition of zero. A following 0.5 s update should put the new clip at 0.5 s, so it restarts rather than resuming. The blend's Length should also become the new clip's length.

Both tests are plain unit tests with no game loop, so they stay fast. The driver scripts cover the full living-room flow separately.